The SymPro connection-status colour converter still uses old ConnectionStatus names, Offline and NotSet, that no longer match the status vocabulary the rest of the app is moving to. Status colours should keep working under the current names so the build stays consistent and the indicators stay correct.

The converter switches on ConnectionStatus and returns a colour. The first case shown returns bright green #00FF00 for connected. Offline, Available and NotSet share grey #999999, and InUse returns red #FF3300. The enum is being trimmed of older aliases that the main program used. The tooltip converter, another converter and the view models are moving to Disconnected, Unknown, Active, InUse and InUseByOther, so Offline and NotSet here will probably stop compiling. This is a rename and should not remap anything.

I map Offline to Disconnected and NotSet to Unknown, and keep Available grouped with them for grey. That matches the tooltip converter, which treats Disconnected and Unknown as offline. The comment about grey can stay. Other files that still use the old names need a look. A test should check that Disconnected, Unknown and Available give #999999, InUse gives #FF3300, and the connected case stays #00FF00.